In `getDecryptStream` and its sibling methods, the code first copies `this` into a local (`ret_mapd`, `mapDesc`) and then reads the detail and patch mode through that local. The alias adds nothing and makes readers wonder whether some other descriptor is involved. I'd like these methods to read and use the current instance directly. Behaviour must not change.

Today `getDecryptStream` assigns `this` to `ret_mapd` and uses it three times: once to get the `Details` via `getDetail()`, and twice more in the two `PatchInputStream` cases through `getPatchMode()`. The local is never reassigned and never refers to anything other than `this`, so it is pure noise. The name suggests a returned or substituted descriptor, which misleads. The other `getDecryptStream` and `newDecryptStreamContext` use the same pattern with `mapDesc`, so I'll clean them all up together.

I'll call `this.getDetail()` and `this.getPatchMode()` directly. I'll keep the `Details` local `d`, because the switch reads several fields from it and it is genuinely useful. Inlining `this` also preserves virtual dispatch, so overrides of `getDetail` or `getPatchMode` behave exactly as before. Nothing else needs to change, and the switch cases and return values stay identical. Existing tests should still pass. A check that each encryption mode returns the same stream type, and `null` for `ENCRYPTION_MODE_NO_PATCH`, is enough to pin it down.